When adding a new partner from the order flow, the street number typed into the "Număr" field is lost. The saved address keeps the street and locality but no number, so the partner page shows an incomplete address. The number entered should be saved with the address and appear in the formatted address the partner page shows.

The partner dialog builds a new WMAdresaPartener when it saves and copies Strada, Bloc, Scara, Etaj and the other fields into it. Numar is never assigned, so the value bound to the "Număr" entry is discarded. I need to check which property of WMAdresaPartener holds the street number. The formatting behind AdresaFormatata probably reads Nr2, so I will map Numar to Nr2 rather than to another number-like field. I still need to confirm that mapping and that the formatter uses it.

The existing test that creates "Nou Market SRL" and picks Turda from LocalitatiDialog only fills Denumire and CUI/CNP. I will have it also fill Strada with "Str. Zorilor" and Număr with "12". Then it will assert that dlg.Item.Addresses[0].AdresaFormatata equals "Str. Zorilor 12, Turda". That checks the number reaches the model, and it pins down the formatted string the partner page displays, including the separator and comma. The existing checks on the stored partner data stay as they are.